Two things break in this view. When there are no invoices, disabling the page text box touches the control directly, unlike the other branch, which goes through Invoke. And a single line with no ';', such as a blank line, aborts reading the whole file. Both should be handled cleanly.

The code that computes `_totalInvoicePages` probably runs off the UI thread. The non-zero branch already reaches `curentInvPageTextBox` through Invoke, and its comment notes that the form's handle must exist for that. The zero-page branch sets `Enabled = false` directly, which is the inconsistent path. I'll route it through `Invoke` with a `MethodInvoker` as well. That matches the grid-selection and cursor changes being wrapped the same way elsewhere in the view. A test should load a company with zero invoices and check that the box ends up disabled without a cross-thread exception.

In the line loop, `line.Split(';')` on a line without a separator yields one element. `lineArray[1]` then throws, and the surrounding catch turns that into an early return, so every later key line is lost. Skipping such lines when `lineArray.Length < 2` treats them like any other non-key line. I prefer this to widening the catch or trimming the file first. A test should feed a file with a blank line before valid key lines and confirm those lines are still processed.